Once a player worships a god, the god menu has no way to reach the piety log. The player has to leave the menu to see how their piety with that god has changed. The menu should have a button next to Close that shows the piety log and hides it again. That lets the player check their standing while choosing a boon.

GodMenuPanel builds the god's picture, name, description and boon buttons. Its only control in the top row is closeButton, placed at PANEL_WIDTH - MARGIN - closeButton.Width and wired to UIClosePanelEvent for this panel. Nothing in the menu reaches the piety log. Elsewhere, GodHandler now pushes a GodInfoPanel into the panel stack on worship and on convert, so the menu is reachable after worship. The log still needs its own entry point.

I'll add a second PaperTextButton, pietyLogButton, with the same size, font and depth as the close button. Its label comes from textManager under "God_PietyLog". It sits to the left of the close button with a MARGIN gap: PANEL_WIDTH - MARGIN * 2 - closeButton.Width minus its own width. On mouse release it fires UIPietyLogToggleEvent with no panel argument, because the toggle belongs to the log and not to this menu. A toggle fits better than a one-way open because the log can already be on screen, and pressing again should hide it.

The "God_PietyLog" text key and the handler behind UIPietyLogToggleEvent both need checking. I should also confirm that Destroy tears the new button down along with the other children.

The test should worship Taurog at an altar and open the menu. It then checks that one "Piety @" line shows before pressing Piety and two after, with the Taurog log lines appearing.